When the player walks off a ladder, movement stays stuck in ladder mode. Leaving the last ladder should return the player to normal movement, and standing on two overlapping ladders should still count as on a ladder. The speed multiplier should also be usable from native code.

On ladder exit, DefaultPlayerMovementProvider lowers _ladderContacts, floored at zero with Mathf.Max, but it never touches _onLadder. Whatever sets the flag on entry leaves it true for good. I will compute _onLadder from the count, as _ladderContacts > 0, instead of just clearing it. Clearing it outright would break the case where ladder triggers overlap: leaving one while still touching another must keep ladder movement on. I should check that the enter path also sets the flag in a way that matches the count. Tests should cover these cases: enter two ladders and exit one, and the player is still on a ladder; exit both, and the player is off; an extra exit leaves the count at zero and the flag false.

SpeedMultiplier is built with a bare new(). For this IL2CPP-backed type, that probably gives a wrapper with no native object behind it. I will build it from il2cpp_object_new with the native class pointer of ModifiableFloat instead. That call allocates but probably does not run a native constructor, so the default field values still need a look. The abstract AimMultiplier wrapper also needs a setter that dispatches to set_AimMultiplier, so assignments through the base type reach this override.